Re-importing an invoice file that was already imported is not always refused. If the amount in the sheet lacks two decimals (for example "10000"), the duplicate goes through and the invoice is registered twice. A re-import should be refused however the amount is written.

Right now each row's ChouXID is computed with Commons.MakeFaPCShMD5(item) inside the row-reading loop. That happens after CompanyName is set but before ValidateData runs. ValidateData probably normalises the amount to two decimals and formats the dates, so the hash is taken from the raw cell text ("10000"). The stored invoice carries "10000.00". The keys therefore differ and the "already imported" check misses the duplicate.

I'll move the hash out of the reading loop into a separate pass over the list. It runs after validation and only when there are no validation errors, and it comes before the duplicate-invoice check. I'm not changing the hash to reformat values itself, because that would duplicate ValidateData's formatting rules and could drift from them. The test should import a known invoice whose amount is written without decimals, then import it again. It should check that the second import returns status 0, reports "1（已导入）", and that the register still holds a single entry.